When the voice client falls back to WebSocket and is given a 32-byte hex value (probably the expected relay certificate hash) that does not match, the connection should fail with a WebSocketException, even if the ticket is validly signed. Otherwise a wrong pin goes unnoticed.

The existing test starts a Loopback, connects Alice with preferQuic and checks that she lands on "websocket-tls" with the Plain net. Nothing checks what VoiceClient.ConnectAsync does when its last argument, a hex string, is wrong. I read that argument as probably a pinned relay certificate hash, given its 32-byte size, but the WebSocket path needs a look to confirm it is actually compared during the TLS handshake and that a mismatch surfaces as a WebSocketException rather than an authentication error or a silent accept. That comparison is where the fix probably belongs.

In the test I build a separate ticket for "Mallory" with TicketIssuer.Ticket, using a fresh Guid and a new issuer session, and sign it with loop.Issuer.Sign. The ticket is valid, so any failure comes from the pin. I call ConnectAsync directly with preferQuic false and a hex string of 32 zero bytes, and expect WebSocketException. This needs the Stubs and System.Net.WebSockets usings. I run it before Alice connects so her spent-ticket checks still hold.